The load test builds its own temp game directory, constructs and configures the plugin by hand, and hard-codes the journal path. It should share the test host's setup so tests stay consistent. Each test's temp folder should also be deleted afterwards instead of piling up.

Right now the load test sets Server.GameDirectory to a fresh temp subdirectory itself. It then constructs DradaRioPlugin, calls OnConfigParsed with a default DradaRioConfig and calls Load(false). Finally it spells out the addons/counterstrikesharp/data/DradaRio/server-0-events.jsonl path to check that the journal exists. That repeats what the Host test helper already knows: it has a JournalPath and owns a Folder. Nothing ever deletes the temp directory, so each run leaves one behind. I want the test to create a Host in a using block, get the plugin through Host.Load(host.Config()), and assert on host.JournalPath.

To keep the test clean, Host.Dispose should delete Folder recursively after disposing Platform. Platform goes first, so anything it holds open is released before the delete. The CounterStrikeSharp usings in this file then go unused and can be dropped. I still need to check that Host.Load wires up the game directory the same way the manual code did. The test should still pin down exactly twelve registered events and that the journal file exists after Unload.